The shipment data-access code for Polkurier and Pharmalink is full of explicit casts to long on ids. Those ids are already long, or widen to long on their own when compared. The casts add noise and suggest a type mismatch that does not exist. They also make readers wonder whether a narrowing or a runtime conversion is happening. The code should say plainly what it does. Loading shipments and their parcels must behave exactly as it does today: the same parcels per shipment, grouped the same way and in the same order.

When the code loads a page of shipments, it collects the shipment ids into a List<long> from rekord.Polkurier.Id. It then loads every PharmalinkPaczka whose IdList is in that list in one query, and filters that result in memory per shipment. The single-shipment method filters PharmalinkPaczka by IdList against the method's id and orders the parcels by Id. Every one of these places wraps the id in a cast to long. Building a List<long> straight from a Select only works if Polkurier.Id is itself long, so the cast there does nothing. In the comparisons against IdList, the compiler widens an int or a long automatically. So the casts are redundant everywhere they appear. I see the same kind of redundant cast cleanup being done in the neighbouring repositories too.

I'm dropping the casts rather than changing any types, because the types already line up. The one thing I want to be careful about is the EF query in the single-shipment method and the Contains query. A cast of long to long emits no conversion node. An int widened implicitly produces the same conversion as an explicit cast would. So the expression tree, and probably the generated SQL, stay the same. The in-memory filters in the loops are plain LINQ over lists, so nothing changes there either.

A test should pin down a few behaviours with several shipments. Each shipment should get exactly its own parcels from the shared query. A shipment with no parcels should get an empty list. In the single-shipment fetch, parcels should still come back sorted by Id. Covering both the Polkurier and Pharmalink listing paths, plus the single fetch, shows the cleanup changed no results.